The MRC configuration app's communication model no longer builds against the current CommonNG port-setup library. The library's `ElectricalInterface` enum now names its serial members `RS232` and `RS422`, but `Rs485` keeps its old spelling. `PortDirection` no longer has `Unconfigured` and uses `Undefined` for "no direction". The model still uses the old names and also imports two namespaces it does not need. I want the communication model to compile and behave exactly as before, showing the same interface names and the same port directions, so that the configuration tool keeps working on the updated library.

The communication model builds a lookup from each `ElectricalInterface` value to its display string through `SerialPortSetup.ElectricalInterfaceToString`. It defaults a new serial port's interface to RS-232, and its UDP direction mapping falls back to `PortDirection.Unconfigured` for any type it does not list. In the current enums, the members are `RS232`, `RS422` and `Rs485`, and `PortDirection` starts with `Undefined` and has no `Unconfigured`. So the old references `Rs232`, `Rs422` and `Unconfigured` no longer resolve. This is a pure rename with no change in meaning, so I will swap in the new member names and leave the display-string calls and control flow alone. `Rs485` is still spelled that way in the enum, so that entry stays untouched even though it looks inconsistent next to its neighbours.

I also plan to drop the `using StxUI.WinForms.Core.Util` and `using Taltezo.CommonNG.NMEA0183.Util` imports. I believe nothing in this file depends on them, but I'll confirm it compiles without them rather than assume. Other files in the same app are being moved from a `SerialPortSetup` namespace import to `using static` on the class. That is worth checking here too, though this file already qualifies everything as `SerialPortSetup.X`.

On behaviour, there is one subtle case. `Undefined` is now the first (zero) member of `PortDirection`, so anything that persists or compares the numeric value should probably be checked. Within this model, though, only the symbolic value is returned. A useful test would check that an unlisted UDP type maps to `PortDirection.Undefined` while Unicast and Anchor still give `InputOutput`. It should also check that the interface-name table holds entries for `RS232`, `RS422` and `Rs485` with the strings the library produces.